Each test class in the NovaLCT UI tests keeps its own private copies of the same helpers. These helpers build a modified LCTServer.xml, find a named control, fetch a controller's ChipInfo, and list the controller step items. The copies have drifted apart in name and behaviour. The controller-step map test also reads pixels from a rendered bitmap, so it depends on screen size, scaling and drawing details. I want one shared set of helpers that every test class uses. I also want the map test to check which controller areas and which highlight the map is given, not how they look on screen.

This test class defines its own helpers. Settings loads LCTServer.xml, runs a lambda over the Controller elements and saves the result to a temp file. Set writes the first descendant of a given name. In finds a control by type and name. Chip returns window.Operator.LedInf.ChipInfoList[addr]. ControllerItems collects the GuidItems under grouper_Controller. Other test classes repeat this work in their own way. One Settings does plain text replacement on the whole file, and another adds elements that are missing. One lookup helper is called Get and uses Single instead of First. Reading a private field by reflection is also written out by hand in one of them. These small differences make it hard to know what a given test actually sets up.

TestWindow already exposes All and Find, so it is the natural home for shared statics. I will move Get, Field, both Settings overloads, Set, Chip and ControllerItems there. The test classes then pull them in with a using static of NovaLCT.Tests.TestWindow. That is less noise than prefixing every call, and it means renaming In to Get across this file. Most call sites only change a lambda like cs.ForEach(c => Set(c, "width", 200)) into Settings("width", 200). The params overload applies name/value pairs to every controller and calls ToString on each value, so integers can be passed directly.

There are edge cases in merging the variants. The shared Set writes the first existing descendant and never creates one. ScannerStepTests relied on coefMode being added when it was missing, so that test has to add the element itself through the lambda overload. The text-replacement variant used "<scan>S8_Scan</scan>" to "<scan>S6_Scan</scan>". The element-based version should give the same result, as long as the first scan descendant of each controller is the one that was replaced; I still need to check that against LCTServer.xml. Get with First is looser than Single. That is acceptable here because names inside one tab or page should be unique, and Tab already narrows the lookup to a single tab page.

The map assertion is the fragile part. It draws the UILayout_Static to a bitmap and scales 384 and 128 by ClientSize over the working area. It then rounds to pixel positions and expects LineColor at the top and bottom edges of the second controller, plus a fill difference inside the first. Any change in working area, DPI, line width or rounding can move those samples by a pixel. I could widen the tolerances, but that only hides the real question, which is whether the map was given the right data. Reading the private fields _rects and _highLightIndex through Field couples the test to field names. In exchange it checks exactly what the map draws from, probably.

The new test should pin three things. RealWidth and RealHeight must equal the screen working area of the page. _rects must equal (0,0,256,128) and (256,0,256,128), which are the two 2x2-board controllers side by side. _highLightIndex must be 0 even while controller 2 is selected. I will rename the test so it says the map is given every controller's area rather than that it draws them. With the pixel code gone, System is no longer needed here, and System.IO and System.Xml.Linq move with Settings.

The remaining tests keep their meaning and only use the renamed helpers. That includes the assigner direction and clamp tests, the left/right and up/down panel writes, the row-limit messages and the position/width scrolling. Field also replaces the hand-written reflection in ScannerStepTests' Dialog. The temp-file prefix becomes a single generic one, since the helper is no longer tied to one test class.